On machines whose regional settings use a comma as the decimal separator, the microphone level settings are written out wrong. Fine gain, maximum gain and minimum gain come out as something like "1,5" in the EPA config text and in macro strings. Both formats are already comma-separated, so the device or any reader sees an extra field. The binary command payload has a second problem: the digital source and label text fields are appended at whatever length they happen to be, not at a fixed width, so their layout depends on the text. Output should be the same on every locale, and the text fields should sit at a fixed width.

Today `GetEPAConfigString` and the macro-string builder put `LEVEL_GAIN_FINE`, `LEVEL_MAX_GAIN` and `LEVEL_MIN_GAIN` straight into interpolated strings. Interpolation formats with the current thread culture. Under a culture such as German, a fractional value comes out with a comma. Each of these lines already uses commas as separators: between the two parameter numbers and the value in the config text, and after the prefix in the macro strings. A value like 2,5 therefore turns into two fields, and any parser reading that text will misread it or reject it. These three members accept `ToString(CultureInfo)`, so they are probably floating-point. The other fields on those lines (mute, phantom power, coarse gain, digital source, label) probably don't carry a decimal separator.

I'll format just those three values with `CultureInfo.InvariantCulture`, in both the config builder and the matching cases of the macro switch (parameters 1, 7 and 8). I could instead set the thread culture to invariant around the whole method, or pass a format provider to `string.Format`. But changing global state inside a property-bound model class is fragile. Scoping the fix to each value keeps it local and easy to read. Declaring `System.Globalization` at the top of the file keeps those calls short.

In `GetEPACommandPayload` the numeric fields already go through `C1Packet.ConvertNumberToString` at their `MaxParameterSize` widths. They also pass `X.ToString().Length`, which is culture-dependent too. A decimal separator is usually one character in either culture, so the length probably doesn't change. Still, it's worth checking what `ConvertNumberToString` does with that argument. `LEVEL_DIG_SRC` and `LEVEL_LABEL` are appended as they stand, so their length varies, and anything after them or any fixed-offset reader would drift. The intended layout is 129 characters per text field, NUL-padded. I'll pad each with `PadRight(129, '\0')` and update the comment above the method to say so.

There are edge cases. `PadRight` does not truncate, so a string longer than 129 characters still breaks the fixed width. I need to look at whether the setters or the UI already cap these fields, or whether a cut is needed. `PadRight` also throws on null, whereas string concatenation treated null as empty. I should confirm both properties are never null, for example that they are initialised to empty strings.

The reading side matters too. `SetEPACommandPayload` probably has to split the text fields at the same 129-character boundaries and trim trailing NULs. If it currently reads to the end of the payload or guesses lengths, it needs to match the new layout, so I'll check it. Any code that parses the config or macro strings back with `double.Parse` or `float.Parse` should also use the invariant culture. Otherwise round trips on comma-decimal machines will break the other way.

Tests should set the current culture to one with a comma decimal separator. With fractional values for fine, max and min gain, they should assert that the config string and the macro strings for parameters 1, 7 and 8 contain a period and have the expected number of comma-separated fields. For the payload, they should check that each text field takes exactly 129 characters, with the original text followed by NULs, and that the total length doesn't depend on how long the label and digital source are. A round trip through `SetEPACommandPayload` would confirm that both sides agree.